The cross-promo asset manager no longer builds against the current config, texture and pool types. The config now exposes the metadata address under a different member, the ad texture property is `URL`, the metadata class is `CrossPromoMetaData`, and the sprite pools offer a different lookup, add and release surface. The manager also needs its own MD5 and file-name helpers. Sprites loaded from disk are looked up under a name that does not match the one files are saved under, so cached promo images are never found. Bring the manager in line so metadata, downloads, cleanup and sprite loading work again.

The manager currently asks the download manager for metadata through `StartDownloadMetaData`, passing `m_config.AdDataUrl` and a callback that receives the metadata text and parses it as `CrossPromoMetadata`. Every texture access goes through `texture.Url`. The stale-file cleanup compares `m_config.TextureSize` against the default screen constants. The sprite pools are used through `ContainsResource`/`GetResource`, `CacheResource`, and a reference search with `FindContainingResource` before `ReleaseResource(key, value)`. None of those members match what the types provide now. The config is now the `Il2CppLorsalio.CrossPromoConfig` type, which I alias at the top of the file. Its metadata address sits in a member named `_MetaDataURL_k__BackingField`. The name is unclear, but it is the member the type has, and the sibling manager uses it too.

For metadata, I switch to the general `StartDownload` into a file under `m_localFolder`, named by the URL's last segment, with the overwrite flag set. That call reports only a bool. So on success I read the file back with `File.ReadAllText`, parse it as `CrossPromoMetaData`, and pass its `Ads` to `VerifyAdResources`. The outer callback runs either way with the same success value, which keeps what callers see. A failed download leaves the ads unverified, which is correct. The other manager still uses `StartDownloadMetaData`. Here I prefer the plain file download, which this class already uses for textures.

Cleanup cannot use `TextureSize` any more, so the "do not delete default assets" guard now compares `Screen.width` and `Screen.height` with `kDefaultScreenWidth` and `kDefaultScreenHeight`. I keep the existing `&&` exactly: files are deleted only when both the width and the height differ from the defaults. The ad lookup needs only a yes or no, so I replace `Array.Find` plus a null check with `Array.Exists`. That works whether `CrossPromoAd` turns out to be a class or a struct.

In `RequestTexture`, `texMeta == null` goes away. `CrossPromoTexture` is now built with a value constructor, so it is probably a struct and the comparison would not compile. The empty-URL check stays. Pool access becomes `TryGet(fileName, out var resource)` and `Add`, and the release methods call `ReleaseResource(texture)` directly, leaving the reference search to the pool. I need to check that the pool's release by value still decrements the tracking count the same way the keyed release did.

`LoadTextureFromDevice` builds the local path as folder, then the MD5 of the URL's absolute path, then the file name, with no separator. The naming comment says downloads are saved as "<md5>.a.png", so the loader never finds them. I add the "." so both sides agree. `Md5Sum` and `GetFilenameFromURL` become private static helpers in this class. The first returns lower-case hex MD5 of the UTF-8 text. The second returns the substring after the last '/'. `AdFinder.Find` moves to `URL` as well.

Tests should pin four things. The loader path must equal the path a download writes for a URL like /img/a.png. A repeated request must come back from the pool, and a release must go through without a key. The metadata callback must fire with false on a failed download and must not parse anything. Cleanup must keep files matched by `Array.Exists` and follow the `Screen` size guard. I also need to check every caller of the removed `Url` and pool members elsewhere.